The backup section that reads and writes access records for a system fails against the database. The calls to the stored procedures for fetching CKeys and accesses by system, creating accesses, and updating accesses pass their arguments under names the procedures do not recognise. The result is that a backup cannot read or rebuild a system's access data. The arguments need to be passed under the names the stored procedures actually declare, so that the same values reach the right procedure parameters and the backup read/restore path works again.

Right now this code builds each command with databaseConnection.CreateCommand for a stored procedure name: GetCKeysBySystem, GetAccessesBySystem, CreateAccesses and UpdateAccesses. It then attaches arguments with AddParameter using bare names such as "IDSystem", "IDKey", "KeyType", "FirstIndex" and "AccessesData". These names mirror the C# model properties, like linkedAccess.IDSystem, linkedAccess.ID.IDKey and linkedAccess.FirstIndex. They are probably not what the procedures declare. If the provider binds arguments by name, the procedure sees missing or unknown parameters, and the lookup, the create-then-reload path, and the update all break.

The cause is a naming mismatch between the application and the database, not a logic error. The procedures apparently use snake_case parameters with an @ prefix: @id_system, @id_cylinder, @id_type, @first_index and @access_data. I intend to rename every AddParameter call in this region to those names. The values, field types and order stay exactly as they are: Integer for system, key and index, Byte for the key type, and ByteArray for the data.

I could rename the procedure parameters in the database to match the C# names instead. That would touch schema that other callers probably depend on, so matching the existing procedure signature from the caller is the smaller and more local fix. I also considered whether AddParameter prepends "@" by itself. If it did, the old bare names would already have needed the underscore form, and the new names would end up with a double prefix. I still need to check how AddParameter handles the name before relying on the literal "@" form. What I do know is that the neighbouring cylinder query sits in the same method, and it is worth checking that it uses the same convention.

The key identifier is a judgement call. The create and update procedures call it @id_cylinder, but the value passed is a CKey ID (cKey.ID) or linkedAccess.ID.IDKey. I pass it under @id_cylinder because that is the parameter name I expect the procedure to declare. I should confirm against the procedure definitions that this column really holds any key ID, discriminated by @id_type. Passing the value under the wrong name would silently write accesses against the wrong key kind.

Some edge cases stay untouched by this rename. The create path still reads accessesList.ElementAt(0).FirstIndex. The comment says this expects at least one access row to exist, so it will still throw if the list is empty. The update path passes linkedAccess.FirstIndex unchanged. The byte conversion of AccessesData still relies on each AccessType fitting into 0 to 255. I am only renaming arguments, so these behaviours carry over as they are. The cache reset and the reload that follows CreateAccesses also stay the same, apart from the reload query's own @id_system argument.

For testing, an integration test against a real database should run the backup read for a system that has CKeys and accesses. It should assert that both lookups return the expected rows. A second test should cover a CKey without an access row, so that CreateAccesses runs and the reload then includes the new row with an empty data array. A third should modify an access and check that UpdateAccesses persists FirstIndex and the byte data for the right system, key and type. Each of these would fail at binding time under the old names.